The private fields that hold the gateway connection settings have opaque names, g_valueA and g_valueB, so it is hard to tell that they carry the server and the port. Renaming them to say what they hold would make the login and reconnection code easier to follow and maintain.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper to build the channel. InicializaServer later reads the same fields back to rebuild the channel before calling ProgramLogin. The names say nothing about what the values are; from how they are used, the first is the server and the second is the port. I'll rename the fields to g_server and g_port and update both places that touch them: the assignments in Set_Appserver and the re-initialisation call in InicializaServer.

The public parameter names valueA and valueB on Set_Appserver stay as they are. Renaming them could affect any caller that uses named arguments, and that would need a check across the project first, so I keep this change private to the class. Behaviour does not change. A build is the real check, along with a quick login and reconnect to confirm the stored values still reach the wrapper in the same order.